Two places in the offline race information layer use meaningless local names. These are the loop that builds the newspaper horse frames and the method that turns weighted horse parameters into rankings. Names like gameObject2, component, oneRaceHorseData2, list, list2 and list3 make it hard to see what each value holds. In MarkParameterToRanking it is especially hard to tell raw scores from sorted scores from resulting ranks. I want these locals renamed to describe their contents so the code is easier to review and maintain. Runtime behaviour must not change at all.

In the horse frame loop, each iteration instantiates `original` and destroys its UIPanel. It adds the object to `scrollView`, gets its NewsPaperHorseFrame, and casts the j-th entry of `oneRaceData.horseDataList` to OneRaceHorseData. It then applies the data and the expect marks, shifting the 1-based `oddsRanking` down by one. The names gameObject2, component and oneRaceHorseData2 say nothing about their roles. The trailing 2 also suggests siblings that don't matter here. I'll call them horseFrameObject, horseFrame and horseData. That matches what each one is and keeps the GameObject clearly apart from its component.

MarkParameterToRanking is where vague names really hurt. The first list holds one weighted score per horse. nowSpeed and nowStamina are cast to int before they are multiplied, and the existing comment notes this. The second list is a copy sorted in descending order by the comparison y - x. The third list is built by looking up each original score's index in the sorted copy. So the method returns a rank for each horse, in input order. Calling these scores, sortedScores and ranks makes that pipeline readable without any further comment.

I'm renaming only and not restructuring. The code does invite other cleanups. The y - x comparison could be replaced with a comparer. FindIndex inside a loop is quadratic. Tied scores all get the index of their first occurrence in the sorted list. Changing any of these would alter behaviour or risk it. The tie handling in particular decides which marks show up, so it belongs in a separate, deliberate change. I also leave the existing misspellings alone: the parameter accelarateMultiply, the field oddsAccelateList, and `i_speeds` with its ref modifier. Parameter names and fields may be used elsewhere, and renaming them would mean looking at call sites. The lambda's captured `dataOrigin` stays as it is. It is already descriptive enough, and it is a foreach variable, so each closure captures the right value.

All the renamed identifiers are locals, so nothing outside these two methods is affected. I still need to check that the new names don't clash with fields or locals elsewhere in the same method scope. For example, the earlier part of the method that builds the frames might already declare something named horseData or horseFrame. That would be a compile error, not a silent change.

For testing, behaviour should be the same as before. Worthwhile checks are that MarkParameterToRanking still returns rank 0 for the highest score, that tied scores still share the lower index, and that the result keeps input order. For the frames, the scroll view should get the same number of items, and each should have the same marks and `oddsRanking - 1` offset as before.